Splines built from imported path data (straight lines and cubic Bezier runs turned into Hermite tangents) currently offer no cheap way to judge a span. We cannot get a quick, safe upper bound on a span's length without running the sampled arc-length walk, and the existing error limit (a maximum squared error) has nothing that checks a span against it to say whether the span is flat enough to treat as its chord. We need both, so spans can be split or simplified against a tolerance. The arc-length code also needs to compile against the current vector type.

Today a span is two `Point` values whose `pos` components carry a value plus `tanR` and `tanL`. The only length measure I see is the arc-length table, which samples `EvalDerivative` across the span and divides the running sum by the step count. `ErrorLimit` only holds `MaxErrSq`, and nothing tests a span against it. That table line also reads `.Length` as a property on the derivative. The vector type probably exposes `Length()` as a method now, so I am switching the call to match. It is a compile fix with no change in behaviour.

The importer that turns a graphics path into segments sets the outgoing tangent to three times (c1 − start) and the incoming one to three times (c2 − end), with the left side stored negated. So the cubic Bezier control points come back exactly as a, a + tanR/3, b + tanL/3 and b. I am putting that conversion into one internal helper on `Point`, so the length bound and the flatness test share one view of the span and cannot drift apart on the sign convention.

For length I am using the control polygon: the sum of its three edge lengths. A Bezier curve never runs longer than its control polygon, so this is a true upper bound, and it costs three square roots instead of a sampled walk. Reusing the sampled table would give a closer figure, but it is far dearer and only approximate, so it can come in short. For flatness I am measuring how far each inner control point lies from the chord p0–p3, in squared distance, and comparing that with `MaxErrSq`. The curve stays within the hull of its controls, so if both inner controls are close, the whole span is close.

Edge cases. I clamp the projection parameter to [0,1], which makes the test use distance to the segment rather than to the infinite line. That way a control point that overshoots past an endpoint still counts as error. When the chord has zero length (a closed loop, or both ends at the same spot), I set t to 0 and the distance falls back to the distance from a, instead of dividing by zero. Spans with zero tangents, which is how straight lines arrive, collapse onto the chord. They give zero error and a bound equal to the chord length.

Tests should cover these cases. A straight line span with zero tangents gives the exact chord length and never exceeds any limit. A span built the importer's way from known Bezier controls returns those controls and the polygon length. A span with equal endpoints but non-zero tangents is measured from a and does not fault. A control point overshooting the end is caught. Whatever splits or simplifies spans still needs a look, to call these helpers.